The tests for the permits setup applet carry numbered prefixes like "S1_" and "S2_" in their method names. Those numbers mean nothing to someone reading a test run, and they make the names awkward. The names should just describe the behaviour each test checks.

The test class starts `Welririx.CDR.Use.UsePermitsSystemSetupApplet` through a `HostSession` and drives it with commands such as "set ebCashBudgetNo 100-200" and "click OnPermitsSetupSave". Two of its tests are named `S1_SavedValuesShowOnTheNextStart_AndASecondSaveUpdatesTheSameRow` and `S2_PropertyOptionIsStored_AndTheAssetChoiceIsRefusedWithoutLicence`. The rest of each name already says what the test proves, so the numbered prefix is the only part that adds nothing. It probably comes from an ordering scheme that doesn't belong in test identifiers. I'll drop the prefix and keep the descriptive remainder exactly as it is. I won't add a display-name attribute on top, because the method name itself is what test runners and failure reports show.

The test bodies and assertions stay as they are, so behaviour doesn't change. Other test classes probably use the same prefixes and should be renamed the same way for consistency. Anything that picks tests by name, such as a filter in a build script or a reference in notes, still needs a look. No new test is needed. Running the suite afterwards should give the same set of passing tests under the new names.